Model objects in the vSphere bindings never compare equal when they carry unknown JSON fields. Two objects deserialized from the same payload come out unequal, and their hash codes disagree. Equality and hashing should account for the content of those extra fields, so the models behave correctly in sets, dictionaries and tests.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. A comment in GetHashCode says that reading AdditionalProperties builds and caches an ExpandoObject. So each instance has its own object, and any two distinct instances probably compare unequal whenever both have that property non-null. GetHashCode has the matching problem: it hashes the ExpandoObject by identity. Comparing the ExpandoObjects deeply would mean walking dynamic dictionaries. It is simpler to compare the backing `_jsonExtensionData` tokens directly with `JToken.DeepEquals` and to hash them with `JToken.EqualityComparer.GetHashCode`. These two are consistent with each other, which keeps the equals/hash contract.

The null guard on AdditionalProperties in GetHashCode stays as it is. Whether `_jsonExtensionData` can be null, and whether DeepEquals and the comparer handle null, still needs a look. The same edit applies to every model class in the namespace. A test should deserialize one JSON payload with unknown fields twice and assert that the results are equal and share a hash code. It should also assert that payloads differing only in an extra field are not equal.